In the health-check view model, the disk write speed and buffer preparation helpers put each awaited client result into a temporary variable and then return it on the next line. This is needless noise. They should return the awaited call directly, with no change in behaviour.

Right now RunDiskWriteSpeedTest's helper awaits client.RunDiskWriteSpeedTest(measurement, CancellationToken.None) into measurementResult and returns it. PrepareHealthTestBuffers does the same with result. Nothing else happens to either variable, so they add nothing. I'll return the awaited expression directly. I'm keeping await and ConfigureAwait(true) rather than returning the client's Task unawaited. Awaiting keeps the continuation on the captured context, and it keeps any exception raised inside the async method's frame. Dropping the async wrapper could subtly change both. CancellationToken.None stays as it is, and the comments still describe the calls correctly.

This is the same cleanup as in the sibling view model and the system-information model. The sibling also gets typed parameters in place of object casts. Because this is purely a refactor, existing tests should keep passing. A test could still pin down that the helpers pass through the client's PerformanceInfo and bool results unchanged, and that an exception from the client still comes out of the helper.